In Change_Database_COLLATE_To_Arabic, the connection variable is named clientConn, but it runs from master to alter the database's collation. It is a server-level operation, not a client one. A clearer name would stop readers confusing it with client-side sync connections. Behaviour must stay exactly the same.

Change_Database_COLLATE_To_Arabic opens a SqlConnection from GlobalResources.Get_Connection_String() and runs a single batch. The batch switches to master, forces the database into single-user mode with rollback immediate, sets Collate Arabic_CI_AS, and returns it to multi-user. The local is called clientConn. In a project that talks about sync clients, that name suggests the wrong side of the connection. The work is administrative and against the server, so I'm renaming the local to serverConnection. I'm not restructuring anything, for example wrapping it in a using block: the aim is readability with no change in behaviour.

This is a pure local rename. The query, the Open call, the try/finally, and the Close in the finally all stay as they are, and only the identifier changes. Because it is local, no callers or other files are affected. A test only needs to confirm that the method still compiles and runs the same batch.